Several public identifiers in the game code are misspelled. The static flags on MainMenu are `isMuliplierActive` and `isAgaistTheClockMode`, and the scoring flag is `speepChanged`. The same goes for helpers in Group and TimeUtils. Tests and gameplay scripts have to type these misspellings to use them, which makes the code hard to search and easy to get wrong. I want every misspelled name corrected to its proper spelling across the project, including the tests, with no change to behaviour: scoring, power-up timing and achievement counting should all work exactly as they do now.

The power-up tests read and write MainMenu's static flags directly. They toggle `isAgaistTheClockMode` to check the bands that `PowerUps.getPowerUpParam` returns for slow, bomb, lock and paint. They assert that `isMuliplierActive` turns on after tapping PowerUpMulti and off again after `Host.Seconds(8)`. In the final check they confirm that none of the active flags is set. Because those names are misspelled on MainMenu itself, every caller repeats the typo. The misspelling is the whole problem; the logic is fine.

I am renaming rather than adding correctly spelled aliases beside the old names. Aliases on mutable static fields would mean two fields that could drift apart, or properties that forward to one another. That is more surface for no benefit. A straight rename keeps one source of truth, and the compiler flags every reference I miss.

The rename reaches beyond this test file. PowerUps uses `MainMenu.isAgaistTheClockMode` in every achievement guard: Power User, Slow Mo Whizz, Combo Master, Pacifist and Der Bomber. GameRuleTests toggles the multiplier flag and asserts `Scoring.speepChanged` after `levelUp`. Group calls `FindEmptySlotAndUsedIt` from each power branch, and that becomes `FindEmptySlotAndUseIt`. TimeUtils starts coroutines named `ShowWariningAnimation`, `ShowWAdditionalSecondsAnimation` and `WaitAndDeactive`, and those become `ShowWarningAnimation`, `ShowAdditionalSecondsAnimation` and `WaitAndDeactivate`. MainMenu and Scoring need their declarations renamed. There are probably further references in other scripts, which I will find by building.

Two edge cases need care. First, Unity may serialize public fields, so I need to check whether any of these flags are saved in scenes or prefabs under the old name. Second, any coroutine started by string name would not be caught by the compiler and needs a search. I am leaving `startCoroutineWarings` and `DrawTexure` alone here.

For tests, the existing assertions should pass unchanged apart from the renamed identifiers. The expected bands stay the same, for example { 6, 4, 2 } for bomb in against-the-clock mode and { 9, 9, 9 } for slow with overclock. The multiplier tap should still add 20, and the multiplier should still lapse after eight seconds. Passing tests confirm the rename is purely cosmetic.